The certificate check that decides whether a mandator's certificate is still valid leaves a private key in the machine key store every time it runs. These keys pile up over the life of the service. The check should give the same answer but leave nothing behind once it finishes.

Right now the validity check loads the certificate file with MachineKeySet, Exportable and PersistKeySet. It never disposes the X509Certificate2. It then compares the parsed expiration string with DateTime.Now. PersistKeySet tells the runtime to keep the imported private key in the machine store even after the object is gone. Without disposal, nothing cleans the key up anyway. So each call to the check adds another key container. The check only reads the expiry date, so it has no reason to keep the key.

I'll drop PersistKeySet and wrap the certificate in a using block. That way the key leaves the store when the object is disposed. I'll keep MachineKeySet and Exportable so the import itself behaves as before. The early return true inside the using still disposes the certificate. The catch path stays as it is. I'm not touching the culture-sensitive date parse here. The code that loads the certificate for the signing step probably has the same issue and still needs a look. I should confirm that nothing there relies on a key this check used to persist. A test should pin down that a valid certificate still passes and an expired or unreadable one still fails.